The list layout keeps showing and following an old source after it has been replaced. When ItemsSource is swapped for another observable collection, later changes to the old collection still rebuild the rows from the old items. Setting ItemsSource to null also leaves the previous rows on screen. The list should only ever reflect its current source, and an unset source should show no rows.

In the ItemsSource property-changed callback, StackListLayout calls UpdateLayout only when the new value is a non-null IEnumerable. A null source therefore skips the update and the old children stay. If the new value is an INotifyCollectionChanged, a fresh anonymous lambda is attached to CollectionChanged. Nothing keeps a reference to that lambda, so it can never be detached. Each replaced collection keeps its handler, and a change to it resyncs the layout using that old collection as the sender. The replaced collection also keeps the layout alive.

I'll store the handler in a field, itemsSourceCollectionChanged, and unsubscribe it from oldValue when that is observable before subscribing the new one. Removing a null delegate is harmless the first time. For null, I'll pass the value to UpdateLayout anyway. That assumes UpdateLayout clears the children and handles a null source, which I still need to check. The test should set two collections in turn, then mutate the first and expect only the second's item to remain. Setting null afterwards should leave Children empty.